On the template rebate form, saving a new template has three problems. An empty code is accepted. Rows added before the code is typed keep a blank or stale code. A failed save still resets the form and throws away the unsaved rows. Save should refuse an empty code and store every new row under the code shown in the box. A failed save should leave the user's work on screen.

Right now butSave_Click does no check of txtSCode before it runs ChkUGridMandatory and the duplicate check. The Add handler stamps each new row with whatever code sits in the box when Add is pressed. So a user who adds ranges first and then types the code saves rows with an empty or wrong code. After SaveRec the handler shows success only if the save worked. But it then sets bAdd, clears txtSCode and reloads the table whether the save worked or not, so any rows that failed to save are dropped.

I'll reject an empty code at the start of Save with an "Invalid Entry" message and put focus back on the box. Then, only when bAdd is set, I'll copy txtSCode into the code column of every row in templateRebate, so the box at save time is what counts. Copying the code back into the rows when the box changes would also work, but stamping once at save is simpler and covers every order of actions. When editing an existing template I leave the codes alone. Last, I'll make Save return early when SaveRec fails, so the form resets only on success.

Tests should cover three things: adding rows before typing the code, the empty-code message, and editing an existing template, where the form keeps its code and rows after an update. The list's RefreshFrm probably needs to reload through LoadTable too.